Across the Wildroot runtime, the code is written in styles that hide what it means. It uses fully qualified global:: paths where the namespace already resolves them, and type aliases that rename common types. It has a temporary variable that exists only to be returned, casts null to declare a typed local, and carries a stray nullable-context directive at the end of a file. The code should read plainly without any change in behaviour, so that reviewers can follow the placement, harvest and preset paths.

In the placement backend file, the factory that rebuilds a PlacementBackend from saved state puts the new instance in a local called backend and then returns it, which adds nothing. Confirm declares its receipt as `null as ZNetView` when an explicitly typed ZNetView set to null says the same thing more directly. The file also ends with a `#nullable restore`. That directive is probably unpaired, but I should check there is no matching enable earlier in the file before I drop it. Apart from that, these are shape changes only.

The other files follow the same idea. The global::ZalraRia prefixes can go, because the code already sits inside ZalraRia namespaces, so Cyribex and NativeFields resolve without them. The Config and CrucibleFlow aliases become plain using directives. I need to confirm that no local name shadows these types. No behaviour changes, so the existing tests should pass unchanged, and a clean build is the real check.